The designer's file toolbar is crowded. Beside the file commands it holds a standalone "확대" zoom dropdown, and at the far end, after the user-control and external-definition menus, it holds two loose toggle buttons: "표 하위 편집" (table sub-edit) and "동적 값 보기" (dynamic value view). These toggles only change how the page is viewed or edited, so they sit oddly next to real commands. Please put the zoom levels and both toggles together under one "보기" (View) dropdown. The toggles must still show a check state and behave exactly as they do now.

Right now the file strip is built in order. First come the header/footer and background toggle buttons. Next is a "확대" ToolStripDropDownButton that has one item for each of 50, 75, 100 and 150 percent, and each item calls SetZoom with the matching rate. After that come a separator and the user-control and external-definition dropdowns. Last come `_tableEditButton`, a ToolStripButton field whose Click calls PageTableAllTransmissionModeChange with its Checked state, and a local `dynamicView` ToolStripButton that sets IsDynamicValueView and invalidates `_pageDesign`. The two toggles end up stranded at the end of the strip.

I plan to rename the zoom dropdown to "보기" and keep its zoom items unchanged. Under them I add a ToolStripSeparator and then the two toggles. A dropdown's items must be menu items to look and act like normal entries, so I change `_tableEditButton` from ToolStripButton to ToolStripMenuItem, and I build `dynamicView` as a ToolStripMenuItem as well. ToolStripMenuItem has CheckOnClick and Checked too, so both Click handlers keep the same bodies. Because Checked is toggled before Click fires, the handlers still see the new state. I think this is better than leaving the buttons on the strip behind a separator, since the point is to group view-only state in one place. It also shortens the strip and moves nothing else.

Changing the field type is the one wider risk. Other code in the class may set `_tableEditButton.Checked` to keep it in sync with the transmission mode, or may touch members that exist only on ToolStripButton, and I still need to go through every use. Checked, Enabled and Text all exist on both types, so most uses probably compile as they are. The label text "표 하위 편집" stays the same. The user-control and external-definition dropdowns keep their positions relative to each other and still fill their menus on DropDownOpening.

To test, I would open the "보기" dropdown and check that it lists the four zoom levels, then a separator, then the two checkable items in that order. Clicking the table item should flip its check mark and call PageTableAllTransmissionModeChange with the new value. Clicking the dynamic-value item should flip IsDynamicValueView and redraw the page. If the check state is set from code, the menu should reflect it the next time it opens. The zoom items should still apply their rates.